The signing plugin has no access to its own localized resource strings, and the host cannot tell it where the global configuration lives. Plugin code needs both to show translated text and to find shared settings, without reloading the resources for every plugin instance.

Principal is the static holder the plugin relies on. It keeps pkcs11Control, globalCertStores, xsVersion, mainPath and the chosen manageCert. It has no slot for a ResourceManager and no slot for a global configuration path. The plugin entry class sets mainPath when the host hands it over, and only after that can tryLoadButton use disk images. Nothing comparable exists for a config path, and nothing loads the plugin's resources. I'm adding a static resmgr and a static globalConfigPath to Principal, plus the System.Resources using, because the rest of the plugin already reads shared state there.

The other choice would be fields on each plugin instance. That ties the values to whichever object happens to hold them, and the rest of the code probably reaches Principal rather than the instance. The ResourceManager is built lazily in initializePlugin only when resmgr is null, so a second instance reuses it.

globalConfigPath is set through a new "setGlobalConfigPath" case in the host's value switch. Until the host sends it, the value stays null, and anything that reads it probably needs to cope with that.

A test should check three things. A second initializePlugin keeps the same resmgr instance. The "setGlobalConfigPath" case stores the string it receives. Looking up a key in the "Org.Melrotor.MisaTo.Firma.Resources.info" resource resolves.